In battle, nothing checks that the turn bar fills a character's action points or that a player can aim and fire an action skill. The wanted flow: Lena's points charge over time. The player focuses her with key 2, presses the use-skill button and taps the ground near Kael. The heal then plays, spends the charge and leaves the skill deselected. Characters should also build their action skills from the skill table.

The battle tests cover team defeat, pause and leaving to the lobby, but none of them drive the action-point and skill path. I want an end-to-end test. It starts in game and takes Lena ("1") and Kael ("0") from PartyMemberChars. It checks that CurActionPoint rises after half a second. Then it presses Alpha2, waits until the heal is usable, clicks the use-skill button and asserts IsSelected. Finally it taps the WorldGround object at Kael's position and waits for IsActionPointCharged to go false and for the skill to be deselected. Tapping the ground is closer to real play than calling the skill API directly, and it exercises the aiming input.

For the test to pass, Lena has to hold exactly one action skill model. That is why the test uses Single(). To get there, the content manager creates ActionSkillModelFactory before it loads ActionSkillTable, so characters can build their skills from the table. Other files probably still need work, such as the UI button and the ground tap handling. The wait limits are frame counts (30 * 10 and 30 * 3), so the test depends on the charge rate fitting inside them. Kael's 2D position has to map to ground coordinates as (x, 0, y).